On the history screen, changing the search, filters or page quickly can start several loads that overlap. Whichever response arrives last wins, so a slow older query can overwrite newer results and the grid shows rows and totals for the wrong filter. Only the newest request should update the view. The requests screen has the same problem.

Right now HistoryViewModel.LoadAsync builds a LeaveHistoryFilterDto from the current search and paging and awaits _leaveService.GetHistoryAsync. Whatever comes back, unless it is null, replaces FilteredTotal and DisplayedHistory. Nothing ties a response to the load that asked for it. If two loads overlap and the first finishes last, stale data wins. The cancellationToken parameter is accepted but never passed to GetHistoryAsync, so cancelling does not stop the service call. A fix that relies on cancellation would also need the service to honour the token, and that still needs checking.

I'll keep a simple counter in _loadVersion. Each call increments it and captures the value, and after the await it drops the result if the counter has moved on. This reads the same way the null check already does, and it leaves the previous rows, total and pager untouched. RequestsViewModel.LoadAsync has the identical shape, so it gets the same guard. A test should start two loads, complete the second first and the first afterwards, and assert that the displayed rows and total come from the second.